When a fax fails to send, whether the server returns a Status of 0 or the call itself throws, the error escapes the send dialog's delivery step instead of being reported. The dialog is left in a bad state and the user cannot simply try again. Separately, after a preview opens, the preview checkbox should stay disabled and the button should stay in "Send Fax" mode, but they may not. A failed delivery should show an error and bring the buttons back so the next click retries. After a preview, the dialog should reliably be in "Send Fax" mode.

Today deliverFax calls sendFaxUsingSolveNixCredit with no guard. If the returned Status is 0, it throws "An error occurred while attempting to send fax - " plus the server's Error. Its documentation says the exception goes to the caller. A transport failure from the call throws the same way. The caller probably doesn't catch this, so the buttons, disabled while the send is in progress, probably stay disabled, and the user gets an unhandled exception instead of a readable message. I want deliverFax to own the failure. I'll wrap both the call and the status check, show the message in a MessageBox titled "Fax Delivery Failed" with the dialog as owner, call enableButtons, and return. Returning early matters because the summary is raised synchronously after delivery succeeds, and it must not appear for a failed send. The stage stays READY_TO_SEND, so the next click delivers again rather than redoing earlier steps. Any non-zero Status still counts as delivered, as before.

I'm handling it inside deliverFax rather than at each call site because deliverFax has the dialog context, and it knows that re-enabling the buttons is the right recovery. Leaving it as a documented throw would mean every caller repeats the same catch. I'll update the summary comment and drop the exception tag.

In both preview branches, enableButtons currently runs after previewCheckBox.Enabled is set to false and the text is set to "Send Fax". It probably turns the checkbox back on, which undoes the disabled state. Calling enableButtons first, and then disabling the checkbox and setting the text, keeps the "Send Fax" mode. I'll leave a comment on the ordering so nobody moves it back.

This all touches controls and shows a MessageBox. The conversion event is being changed to fire on the control's thread, and a prepareFax failure there now ends as a failed conversion instead of an exception. The exact threading of the handlers that reach deliverFax still needs a look. Tests should cover three things. First, a Status of 0 or a thrown call shows the error, re-enables the buttons, produces no summary, and a second click sends again. Second, a successful send still produces the summary. Third, after a preview the checkbox is disabled and the button reads "Send Fax".